In SetChar, the local factor that turns a glyph rectangle's pixel coordinates into texture coordinates is called ConstReduse. The name is misspelled and says nothing about what the value means. It should carry a clear, correctly spelled name so the UV calculation reads plainly. This fits a wider effort to replace misspelled or meaningless identifiers across the project. Behaviour must not change.

SetChar gets the glyph's Rectangle from GetRect. It then fills six vertex texture coordinates from the rectangle's corners, each multiplied by 1f/512, which turns pixel positions into normalized UVs for what is probably a 512-pixel texture. The factor is stored in a local named ConstReduse. The name is misspelled and hides the fact that it is the size of one texel in UV space. Nothing else reads this local, so renaming it to texelSize touches only its declaration and the six multiplications. I am keeping it a local rather than lifting it into a class constant. That keeps the change a pure rename, like the other renames I'm making across the project (deh, erorForm, sourse, Path, the m_ItemN fields).

The values must stay exactly as they are. A test that calls SetChar for a few characters and compares every vertex's TextureCoordinate with the values computed before the rename would pin that down. One thing I notice is that vertices[1] uses r.X + r.Height where the other right-hand corners use r.Width. That is a separate question that still needs a look of its own, so I won't change it as part of a rename.